The terminal tree sort method is defined twice across the main form's partial files. The copy here only handles sorting by terminal ID and throws for any other sort type, while callers elsewhere need every type. The form should have one sort routine that works for all sort types, and the form should build cleanly.

Today SortTerminalTree in this part of the main form unchecks toolStripMenuItemSortByTermID. It checks the item again only for TerminalSortType.TerminalID, and throws ArgumentOutOfRangeException for any other value before it reloads the tree with ApplicationCore.Terminals.BeginLoadingAllTerminals. A fuller SortTerminalTree lives in MainForm.6.cs and covers every TerminalSortType, as the callers in MainForm.6 and MainForm.11 require. Two methods with the same signature in one partial class cannot coexist. I keep the fuller one, because narrowing the callers to the ID-only version would break the other sort options. I delete this copy and leave a short comment pointing to where the method now lives. I also drop the ArmAdminCentre using alias, which probably goes unused here. I should confirm nothing in this file still refers to it.

toolStripMenuItemSortByTermID_Click stays and must now bind to the remaining method. I still need to check that the fuller version keeps the same menu check-state handling: the ID item is checked only when sorting by ID and unchecked otherwise. It must also still start the terminal reload. A test should sort by each TerminalSortType and confirm that none throws, that the tree reloads, and that the menu check marks are right.